When the alarm grid refreshes after an alarm is added or pasted, the code that selects the first refreshed item casts it to the grid item interface even though it already is one. That redundant cast adds noise and hides the real types. Please tidy it without changing selection behaviour.

After the refresh, the method raises the change for SeverityList and assigns result.FirstOrDefault() to SelectedItemViewModel with an `as IAlarmGridItemViewModel` cast. When result.Count is 1, it sets the selection to null and then assigns it again with the same cast, so the grid moves its selection into the new list. The elements of result are probably typed as IAlarmGridItemViewModel already, which makes the `as` a no-op. It cannot fail and turn the value into null, so it only suggests a conversion that might fail when none can.

I will remove the cast at both assignments and leave the rest alone: the null-then-reassign step, the single-item check and the multi-selection branch. If the element type turns out not to be directly assignable to SelectedItemViewModel's type, the compiler will flag it, so the build itself checks that I read the type correctly. Behaviour should not change. A test worth keeping checks that after refreshing one item, SelectedItemViewModel is that item and a property change still fires even when the same view model was already selected.